Undoing a move-with-paste operation on the main track restores things in the wrong order: the moved clips are put back before the pasted clips are removed, which can leave the timeline wrong. Undo should first remove the pasted clips, then restore the moved clips and the deleted transition.

In the undo path, the code builds a CommandModel. It first combines the copy-paste relational command's UnExecute. Next it unexecutes every entry in _lstCommand, which are the move commands. Only after that does it walk _lstMediaCommand backwards, removing the pasted clips. Last it restores the deleted transition. So the moved clips return to their old positions while the pasted clips still occupy the track. That is probably where the two collide or overlap. The correct undo is the mirror of redo. The pasted clips go first, newest to oldest, and then the moved clips come back into the freed space.

The fix is to move the _lstCommand loop after the reverse media loop, keeping the reverse iteration and SendToCpp flags. The relational command stays first, the transition stays last, and the comment gets updated to match. I still need to check whether the execute path adds the media after the moves, which would confirm this order. A test should move clips and paste onto the track, undo, and check that clip positions and the transition match the original state, with no overlap.